When a player taps an empty plot, chooses Plant and picks a seed, the planting dialog opens with its slider at the far end. The plots-remaining and cost labels do not reflect that position until the slider is moved, so a player who accepts the default does not see what they will plant or pay. Opening the dialog should show the plots and cost that match the slider straight away. Planting without touching the slider should fill every empty plot and charge the full amount.

Today the test helper reaches past the UI. It calls SeedTapped on an eCropTapped directly instead of clicking the seed card. After setting dialog.slider.value, it calls ePlantSlider.SliderValueChanged by hand before PlantTapped. That manual call is the sign of the bug: the dialog's plot count and labels are probably computed only inside that handler, and nothing runs it when the dialog first opens. An untouched slider then leaves lblPlotsRemaining and lblCostValue out of step with what PlantTapped will do, and the helper only works because it forces the update itself.

I would rather make the real control path drive the update than keep poking the handler from tests. The slider's change notification should reach the handler, and the dialog should run it once as it opens so the starting position is reflected. This probably touches the dialog or slider wiring in other files; I still need to check where rPlantDlg sets its initial slider value. I also want the seed pick to go through the card's button, so the tests find the rCropMarketItem whose tapEvent holds item 3201 and send OnClick with UICamera.Notify. Once that works, the helper no longer needs the SliderValueChanged call. The helper's (count - 1f) / (steps - 1) divides by zero when only one plot is empty, and that case is worth a look.

The new test loads a default player, taps plot "1", opens Plant, clicks the 3201 card and runs a frame. With the slider untouched it should read "4/4" and "80". Planting should then empty every plot, and the server should show 1000 - 4 * 20 coins with no exception raised.